In the drawing code, two locals have names that say nothing. One is `p`, in the routine that gathers the visible parts of a polyline. The other is `flag`, in the routine that picks a viewpoint for the map. Please give them descriptive names so readers can follow what each one holds. Behaviour must stay exactly the same.

The first method returns the input unchanged when it has fewer than two points. Otherwise it walks each consecutive pair, asks IsInVisualWindow for the portion inside the window, and collects the results into a list called `p`, then returns it as an array. `p` is vague. In the second method it also clashes in readers' minds with the loop variable `p`, which walks the points further down the file. I'll call the list `visiblePoints`, since it holds exactly the segments that survive the window check. The mouse-down method sets `flag` once it finds a point whose pixel position IsVisualPoint accepts. That decides whether map gets OnChartMouseDown_SetMapViewPosition with that point or OnKeyDownOutViewArea_SetMapViewPosition with the key. `found` says what the boolean means.

This is a pure rename of locals. The loop bounds, the early return for fewer than two points, and the break on the first match all stay as they are. Nothing outside these methods can see these names, so no other code needs to change. Existing tests of the clipping and viewpoint selection should pass untouched. One worth confirming checks that a line entirely off-surface still routes to the key handler.